Surfaces loaded from or stored to the part lose their surface data. A revolved surface comes back without its axis, angles, axis line or base curve, and it is saved without them. A surface of revolution needs to round-trip through the part's entity record with all of its defining data intact, so that it can be found, edited and read back.

Today the entity load and store paths only handle curves. A line gets its Data set from the endpoints, and other curves get EndPoint1 and EndPoint2. A SurfaceGeometry falls through, so nothing in its srf record is read or written. The shared surface fields, meaning flags, bounds, curvatures and center, will be handled by virtual ReadRecord and WriteRecord methods on the base class. The load path calls ReadRecord on &Ent.srf and the store path calls WriteRecord on &Ent->srf. Each surface subclass then overrides the pair for its own fields.

For RevolvedSurface I map AxisVector to dir and AxisOrigin to origin. StartAngle goes to value1 and EndAngle to value2. RevolutionAxisLine and BaseCurve are stored as entity IDs in curve1 and curve2, because the record holds IDs and not objects. Reading uses Load, which returns null for a missing or nonpositive ID. Writing uses IDOf. The Offset, Draft and Fillet surfaces get the same treatment. The test should store a revolved record with flags and value2 set and an axis line, then load it and check that the angle, the closed flag and the axis line come back.